After logging in, players never see the promotion that the server configuration offers. When the configuration lists promos, the first one should appear as a popup the first time the start screen opens after a login. It should not reappear every time the player comes back to the start screen. That way marketing pictures and their links, for example to the chip shop, actually reach players.

Right now the start screen flow sets the user state to StartScreen, shows the root window, starts InitStartScreenData and then requests room info. Nothing reads `pokerConfiguration.promos`. The path that sets `reconnectServerId` and subscribes `OnUserData` is where a login lands. So I'll raise a boolean there and consume it in the start screen method. If promos exist and the list is non-empty, that method opens `WindowType.SpecialPopup` with the first promo's `pic` and `link`, then clears the flag unconditionally. Clearing it even when there's no promo keeps a later return to the start screen from showing a promo that arrived late. I guard against a null `promos` object as well as an empty list, because configurations without promos probably omit it.

I'd rather gate the popup on a login flag than open it on every start screen. Returning from a table or a club page also passes through here, and a popup each time would be noise. A test should log in as a guest with a promo configured and assert that SpecialPopup is shown with the picture loaded. Clicking the picture should open BuyChips, closing that should return to SpecialPopup, and closing SpecialPopup should leave no popup.